The sales slip import and deletion code does not compile. It refers to enum members under the names CLS_D11_Uri.UpdateInstruction and FK02.UsageFilter, but those enums are declared under other names. The build has to succeed again, with the update instruction and customer-lookup behaviour unchanged.

In this file, two places use enum names that do not match the declarations. The body-building loop sets KousinSiji from CLS_D11_Uri.UpdateInstruction.Add. The deletion loop calls FK02_Search_Seqsk with FK02.UsageFilter.SiyoAll before deciding whether to run the confirm check. The declared enums are probably CLS_D11_Uri.enmKouSiji and FK02.FK02Siyokbn, although the sibling modules use the same names as this file when they set KousinSiji and call FK02_Search_Hin, FK02_Search_Sihsk and related searches.

I could add alias enums under the names used here. Instead I point the references at the existing enums, so every caller uses one set of names. The member names Add and SiyoAll stay the same, so the values passed in should not change. I still need to confirm that against the declarations. Other files have the same mismatches, such as InventoryRequirement, gtypTukaLst and enmKoumokuType members, and they need the same fix. A successful build is the main check. A test should also confirm that a new body line still gets the Add instruction.